In the Samba tests, the static field holding the temporary lmhosts file path is named `Lmhosts`, the same as the jcifs NetBIOS `Lmhosts` class. Because of that, every lookup in the tests has to spell out `Jcifs.Netbios.Lmhosts.GetByName(...)` in full. The tests are noisy, and it is easy to confuse the file path with the class. I want the tests to call the lookup class by its short name, like `NbtAddress` and `Name` already are, and the path field to have a clearly different name. Test behaviour must not change.

Right now `SambaTests` has a static readonly string `Lmhosts`. It is built from the temp directory, a fixed prefix and a fresh GUID. `WriteLmhosts` writes the given lines to that path, sets its last-write time to the given stamp, and points the `jcifs.netbios.lmhosts` system property at it. The tests then ask the jcifs `Lmhosts` class to resolve names. They check that `#PRE` entries and plain entries resolve, that commented-out and malformed lines do not, that a newer timestamp triggers a reload, and that repeated lookups return the same peer object. Every one of those calls is written as `Jcifs.Netbios.Lmhosts.GetByName`.

The full qualification is forced by the name clash. Inside the class, the simple name `Lmhosts` binds to the string field before the type. The field's type is `string`, not `Lmhosts`, so the C# rule that lets a member and its type share a name does not apply. An unqualified `Lmhosts.GetByName` would look for `GetByName` on `string` and fail to compile. `NbtAddress` and `Name` are used unqualified, so the `Jcifs.Netbios` namespace is probably already imported. Only this one clash keeps the class from reading the same way.

I could add a using alias for the type, or keep the long qualification. Both leave two things called "Lmhosts" in one small class, and that is the real source of confusion. Renaming the field to something that says it is a file path fixes the clash where it starts. The test calls can then name the class directly. The field is private to the test class, so nothing outside depends on its name.

The rename has to reach every use of the field. That means the three uses in `WriteLmhosts`: writing the lines, setting the timestamp, and the value given to `SetProperty`. I should also scan the rest of the file for any other bare `Lmhosts` that means the path, including tests between the ones I am editing. Any such use would now bind to the type and break the build, which at least makes a miss easy to spot. Every `Jcifs.Netbios.Lmhosts` call then becomes plain `Lmhosts`. That covers the reload test and the peer-identity test with `Assert.Same`.

No new test is needed, because this is a naming cleanup. The existing assertions already pin what matters. Lookups are case-insensitive and come back formatted like "FILESERVER<20>/127.0.0.1". The hidden and malformed entries give null. A later timestamp picks up the rewritten file and drops PRINTHOST. Repeated lookups return the same wrapper instance. If they all still pass after the rename, the behaviour is unchanged.